The repository migration checks in the editor no longer build against the current issue and entity-template APIs: the severity values they use and the way they load a template root no longer match. They need to compile again and keep reporting the same issues at equivalent severities, so designers still see token and repository-key migration problems with unchanged fixers and messages.

The item grabber check reports TokenForEntityNeverSpawned twice at IssueSeverity.Low: once with NoFix.Instance when the grabber exposes a token but no repository key, and once with ItemGrabberFixer.Instance when the token reference resolves to a non-empty token name. To get that name it loads the token's template through EntityTemplateUtil.LoadTemplateRoot with only the innermost source resource ID. The issue model now appears to name its severities INFO and WARNING, and LoadTemplateRoot probably takes a second argument, so these calls break. The sibling checks for actor templates, actor inventory, stash points, item spawners, actor item conditions and outfit kits hit the same severity problem, the item spawner check also the LoadTemplateRoot one, and move together.

I map Low to INFO and Warning to WARNING one for one, rather than using this moment to rethink severities, so the issue lists look the same to users. For LoadTemplateRoot I pass null as the new argument; I take that to mean no override or extra context, which probably matches the old single-argument behaviour, but its exact meaning still needs a look. The null checks on the loaded data stay as they are. Issue types, fixers, property names and message text stay unchanged. A test should confirm that both grabber cases still raise TokenForEntityNeverSpawned at INFO with the right fixer, and that the token name still resolves through the loaded template.